After moving the digital dashboard from Silverlight to WPF, the chart canvas no longer clips correctly, and dragged charts are not held inside the canvas. Charts dragged near an edge can draw outside the canvas, and the edge checks misbehave. The canvas should again clip to its own bounds and keep dragged charts within it, as it did under Silverlight.

In the canvas handler that sets the clip, and in the drag code that keeps an element inside the canvas, the canvas's origin comes from reading Canvas.LeftProperty and Canvas.TopProperty off the canvas itself. The canvas is not positioned by those attached properties. Its Grid places it, so they are never set. Silverlight returned 0 for an unset Canvas.Left/Top, so the code worked there. WPF returns NaN. Once dLeft/dTop and dCanvasLeft/dCanvasTop are NaN, the clip rectangle and every bounds comparison built from them are poisoned. NaN comparisons are always false, so the edge limits silently stop working.

The simplest correct fix is to treat the canvas's own origin as 0, 0. Clip geometry and child coordinates are in the canvas's local space, so 0 is the right value regardless of where the Grid puts the canvas. A NaN-to-0 fallback on the read would also work. But that keeps pretending the canvas might be positioned by Canvas.Left/Top, which it isn't, so I'll use plain zeros and leave a comment explaining why. Width and height still come from ActualWidth/ActualHeight. The remaining limit arithmetic probably needs no change once the origin is finite. A test should check that a chart dragged past each edge stops at that edge, and that the clip rectangle starts at 0, 0 with the canvas's actual size.